There are two overlapping tests for push notifications on pause and resume. The SDK one fires OnApplicationPause by hand instead of taking the pause through the app's real input path, and it never checks that resuming clears the schedule. The input one only counts rows. Fold both into one test that drives real pause/resume input, checks each scheduled message and delay, and checks that resume cancels them.

Right now the SDK test PauseSchedulesPushRowsAndResumeCancels calls PlayerLoop.SendToAll("OnApplicationPause", false) and then true directly. It asserts the schedule is empty after the unpause, then checks the five expected rows with their messages and delays against the time of day. Despite its name, it never checks that a resume afterwards cancels them. InputTests has a near-copy, PauseSchedulesPushRowsAndResumeCancelsThem. That one goes through the start's --input file with Play("1 resume", "2 pause"), which is the real route. But it only asserts a count of 5, then a resume and an empty schedule.

I keep the detailed SDK assertions and drive them with InputTests.Play, so the test uses the real input path. Then I add a trailing Play("1 resume") and Assert.Empty, so the cancel half is covered. Play has to become internal for SdkTests to call it. The InputTests duplicate then goes away. The ±2 second tolerance on delays stays. Play runs frames, so "now" is probably read a little after scheduling, and the tolerance should absorb that.